The Android custom renderers are not registered with Xamarin.Forms. Because of this, pages built on BasePage, custom dialogs and the custom controls show with the stock renderers, and their Android-specific behaviour never runs. Each shared type needs its Android renderer linked so the platform look and behaviour apply.

Right now this file defines BasePageRenderer in FENLEDEX.Android.Views.Pages, but nothing at assembly level tells Xamarin.Forms to use it for FENLEDEX.Views.Pages.Base.BasePage. Without that, Forms probably falls back to its default page renderer, and our overrides are skipped. I am adding an ExportRenderer assembly attribute just before the namespace, using fully qualified type names so the line does not depend on the using directives. I could register renderers by hand during startup, but the attribute is the normal Forms way to do it, and it keeps each registration next to its renderer.

The other renderers need the same treatment. That covers BaseDialog, ButtonEx, NoShadowButton, EditorEx, WebViewEx, LabelEx, GridView, the decoration handles and the other controls. I am also dropping the FENLEDEX.Models.Setting using here, which is probably no longer needed; the build will confirm. A test should open a BasePage on Android and check that BasePageRenderer is the renderer that gets created.